The read-only text box that shows the countdown/elapsed time on the main form is declared under a misspelled name, "CoubterTB", and that spelling runs through every place the form updates the timer display. Anyone reading or searching the code for "counter" misses it, and UI tests that look the control up by name have to repeat the typo. I'd like the control to go by the correctly spelled name everywhere, tests included, with no change to what the form shows or how the timer behaves.

Right now the form keeps a TextBox field called CoubterTB next to RunStopBtn and InfoTB. The constructor creates it with Arial 14, a 110 by 30 size, centred text at (270, 21), read-only, and initial text from Sec_to_MMSS(myCnt), then adds it to myGroupBoxes[0]. After that it is written in many places: when the step table is built and step 1 defaults to one minute, when a run starts, when the step-1 time changes, when switching between Manual and Step/Timer, when Step_Next skips zero-length steps, and in the tick handler, both in Manual mode where myCnt goes up and in Step/Timer mode where it counts down and finally shows 00:00. Every one of those writes assigns Sec_to_MMSS(myCnt) or Sec_to_MMSS(0) to the same field.

The problem is only the name. "Coubter" is a typo for "Counter", so a search for the counter display finds nothing, and the misspelling spreads to anything that refers to the control by name. The test suite calls app.Text("CoubterTB") in several places, so the typo is already part of how the tests talk to the form.

I'm doing a straight rename of the field to CounterTB and updating every use in this file. One alternative is to leave the field alone and add a correctly named property that returns it. That leaves two names for one control and keeps the typo in the main code path, so I'm not doing it. Another is to fix only the declaration and let the compiler find the rest. That would work, since every use is a plain member access, but I'll still go through each use on purpose so none is left half-changed. The font, size, location, read-only setting and every assigned value stay as they are. Only the identifier changes.

The edge cases are anything that refers to the name as a string rather than as a symbol, because the compiler won't catch those. The test helper probably finds controls or fields by name, maybe through reflection, so its string lookups have to change at the same time or the tests will wait until they time out instead of failing to compile. I still need to check whether a designer file, a resource, or a Name property elsewhere in the project uses the old spelling. I'll also check the Japanese comments near the tick handler and the other comments around these writes. They talk about the counter in general terms, so they should need no change.

Outside this file, the tests that read the counter need the new string. In the run-start test that waits for "00:02", the step-sequence test that waits for "00:01" and then checks that the display ends at "00:00", and the test that changes rpm after "00:01", "CoubterTB" has to become "CounterTB". Nothing else in those tests should change. The serial-port settings, the SPD/ROT command sequence and the Run/Stop button text are not affected by the rename.

For testing, the existing tests already cover what matters once they use the new name. They should check that the display counts up in Manual mode, counts down through the steps, and resets to 00:00 when a Step/Timer sequence finishes. If those pass with the correct spelling and nothing still refers to "CoubterTB", the rename is complete and nothing visible to the user has changed.